The shared common library and its namespaces are being rebranded from BrateNoCommon to DocuProCommon, with Brateno auditing becoming Docupro auditing. The AddBookTypeRowVersion database update still refers to BrateNoCommon.POCO.DBUpdate. It needs to use the renamed namespace so the project builds and stays consistent with the rest of the codebase.

Right now AddBookTypeRowVersion implements IDBUpdate.UpdateDescriptions by building a List(Of BrateNoCommon.POCO.DBUpdate). It adds one entry, "Added RowVersion to BookTypes for concurrency checks", tagged with RELEASE_VERSION. The common library is moving to the DocuProCommon namespace. The other update classes, such as AddAssessorNumberSort and EncryptOptionValues, and the auditing DAL are all being moved the same way. So this class should point at DocuProCommon.POCO.DBUpdate to match them. Since IDBUpdate probably now declares its property with the DocuProCommon type, the Implements clause would likely fail to match if only some references changed.

I'm keeping the fully qualified style and not adding an Imports. That matches the sibling classes and keeps the edit to a plain rename. The property type, the list declaration and the constructor call all need the new name, with the description text and RELEASE_VERSION left as they are. A test should confirm the class compiles against IDBUpdate and still returns exactly one DBUpdate carrying that description and version.